The "send help" resources screen in the market lists more rows than there are sendable resources. It should show exactly one row for each of the six resources (Food, Stone, Iron, Wood, Silver, Gold), so that each amount a player types goes to the resource they meant.

Right now the market help test taps SendHelp, types 300 and 200 into the first two amount fields, and sends. Nothing checks how many rows the tab builds, so extra rows would pass unnoticed. I think the rows are probably built from the resource enum. Besides the six real resources (values 1 to 6), that enum holds the non-sendable kinds AnyCrystal, Coin, Deuteronium, Equipment, Gem, GoldGong and Resources. I want to fix this at the enum rather than filter in each view. The alliance hall send screen needs the same six rows, and a single fix keeps the two screens in step.

I plan to make those extra names aliases of UnknownResource, so any consumer that skips UnknownResource drops them. I still need to check how the list is actually built. Enum.GetValues can return duplicate entries, so the list code may need to remove them. The enum is also a proto contract. Stored or received values 7, 8, 9, 11, 12, 13 and 18 will no longer match any name, and that needs a look. The tests should pin down that row #6 exists and row #7 does not. A matching alliance hall test should show that the fourth row maps to Wood.